The request-type values passed to WebAPI.TryAPI are used inconsistently across the desktop client. Callers pick from overlapping names for the same kind of request, such as Get, GET, APIGET, POST, APIPOST and Read, so it is hard to tell which value a call should use or how it is sent. I want every caller, including the clinical filing window's queue, paging and note-preview loads, moved onto one clear, consistently named set of request kinds. Their current behaviour should stay as it is.

Each load in the clinical filing window calls WebAPI.TryAPI with APIType.Get. That covers the lifestyle filing queue (path with pendingOnly=true plus the practice suffix), each page fetched in the loop while fetchedCount is below totalCount, and the per-patient notes preview. All three build the full path themselves and pass string.Empty as the payload. Other callers reach similar endpoints through different enum members: APIGET with "{}", GET with a query string, APIPOST or POST with a payload, and Read for the notification count. The duplicate names are the root problem. I am collapsing the enum to a small set of descriptive members: GetData for a plain fetch, GetWithParameter for a GET that takes a query-string argument, PostData for a body POST, and NotifyCount for the unread-count call. The old aliases go away rather than staying as shims, so no caller can drift back.

The filing window's three calls all map to GetData. None of them uses a separate query argument, and getdetails already sends its request that way. The surrounding handling does not change. That includes failure results, the FailNotePreviewLoad message and paging. Every other caller has to be migrated in the same pass or the build breaks, and the dispatch inside WebAPI needs a look to confirm each new member routes exactly as its old counterpart did. The desktop server tests should confirm that GetData and NotifyCount still return the expected data and that a failed refresh still triggers sign-in.